Enemies and enemy shots in a level are mostly inert today. When the ready countdown ends, no zombies appear. Gunner bullets, rockets and fire-breather flames never move, never hit anything and never go away. A client that receives a barrel's explosion applies its damage a second time. A boss's position is not kept within the map. The wanted state is a playable round. Waves of the stage's preset arrive at the spawn points, and the next wave comes when one is cleared. Enemy shots fly, stop at walls, hurt the player or satellites, and expire. Explosions hit only once across peers. Sentry kills are credited.

Right now the round's update counts `ready_time` down and simply returns. Nothing fills the level with zombies, so the only enemies are ones placed by hand. The enemy projectile classes (`lordevan_bullet_controller`, `RocketJs`, `enemy_fire`) only carry fields such as damage and radius, so a gunner's shot stays where it spawned. `hf_explosive` applies its area damage whenever the object is not tagged "other_shot", so a client also runs it. The existing sentry test only checks that ammo drops and that a bullet carries weapon id 110 and the local owner. It never shows that the zombie dies or that the kill is counted.

For waves, I want the server to spawn one at the moment `ready_time` crosses zero, and another whenever the last zombie of a wave is down. The stage's zombie preset decides both count and kinds: 3 + preset × 2 zombies, each picked at random from the first preset + 1 prefabs. They are placed round-robin over the objects tagged "enemy_spawn". Spawning at level load would be simpler, but it would rob the player of the ready time. Online, each zombie gets an allocated view id and goes to the others by RPC so clients build the same wave. Edge cases: with no spawn points or no prefabs, nothing spawns. A prefab list shorter than preset + 1 is clamped with Min. `exist_zombies_num` is reset alongside the other round state, so a stale count cannot block the next wave.

For the shots, I'd move each one along its forward and raycast the frame's step, rather than lean on physics collisions. That keeps walls blocking, which matters for the gunner-through-a-wall case. Bullets and flames pass their damage to whatever they hit that is tagged "Player" or "satellite". A rocket explodes. It hurts rigidbodies within Radius with distance falloff, skipping layers 29 and 15. The player takes half with a camera shake. Blocks around the impact take explosion damage. Every shot gets a life after which it is destroyed, so stray shots die out. Copies tagged "other_shot" skip the raycast and only fly, so another peer's rocket never hurts anyone twice. For the same reason, `hf_explosive` only shows the effect on a client and skips damage.

The move range is probably never set from the loaded map, which would explain a boss being pushed out of place. I'll set it from the chunk and field sizes right after the map loads. The sentry's muzzle flash object likely needs a real `vp_MuzzleFlash`. Otherwise messages sent to it may show up as "no receiver" in the log, and I want the tests to assert that log stays clean.

The tests should pin these behaviours down. After a short ready time with preset 1, five zombies stand at the two spawn positions, with both strong and normal kinds. Killing them all brings five more. A sentry kills the nearest zombie within a few frames and records one kill for weapon 110, then keeps firing at a tougher zombie until its ammo is gone. A boss stays at its position. A gunner does not hit the player through a wall, does hit (Damage 0.7) once the wall is cleared, and leaves no live shots after the player moves away.

More cases: a gunner's rocket shakes the camera, hurts the player and breaks the block in its path. A copy received through `rpc_shoot_rocket` just flies and hurts no one. Fire aimed at a satellite brings it to 44 hp. Two satellites destroyed side by side each log "Satellite Destroyed" once and lead to "menu_result". A client receiving a barrel explosion shows one effect but changes no points, no zombie tag and no block.